In the pile ("svaya") calculation, the pedestal and pile sections get their bars designed, but the deformation-model (НДМ) check never runs on them. No verdict is written to the results, and the НДМ report is not produced. The run should check each section with its designed bars, its moment and its N, then record and report the outcome.

In the first direction the code designs the bars (qrkn, qrdn) and takes N as qdsvn. The moment sits in Text1.Item(17) in kg*cm. None of this reaches obrovik_sv. So the b_rezult_obrovik flags written at label 48451 stay as they were, and no report appears. I'll copy qrkn and qrdn into irkn_obrovik and jrdn_obrovik. I'll convert the moment to t*m by dividing by 100000, the unit nsvmx is read in. It goes to jndm_mx0 when is2 <= 2, otherwise to jndm_mx1.

A pile is checked in every direction. The pedestal should be checked only in the second direction, because only then are the bars of both directions known. So in the first direction I call obrovik_sv only when iarm_sva <> 0. In the second direction I set jndm_my and jndm_p and then call it. Which report i_obrovik_otch writes is left to obrovik_sv.

A test should run "svaya" on a pedestal with Mx = My = 1000000 kg*cm and N = 50 t. It should assert the first record's flags are all false, the second gets true, true, false, and the report shows Mx = 10.0 and K = 0.951.